The settings save/load form (F_SetteiHozon) refers to its message IDs through the short qualifier `MS.clsMsg.メッセージID`. With the shared message class now used across several projects, for example the new teacher registration form that imports `ComShare` and `ComShare.MS.clsMsg`, that short name cannot be relied on to reach the shared message definitions. Every message reference in this form should point unambiguously at the `ComShare` message class. The export, import and copy messages must keep exactly the same IDs and arguments, so the form builds and behaves as it does today.

Today F_SetteiHozon reports every outcome by calling `clsMsg.ShowMessage(Me, ...)` with a message ID written as `MS.clsMsg.メッセージID.<name>`. These calls cover a failed database copy in `CreateDataBase`, the success notices for writing out and reading in, the notice about assessed terms for auxiliary units, and the checks for missing subjects in the copy source. They also cover the "all subjects" restriction for specialist teachers and the import checks in `CheckImportDB`: a missing `M_EXPORT_TEST`, a fiscal year that differs from `G_Nendo`, and a grade that differs from `G_Nen`. The form reaches the message enum only through the bare `MS` prefix.

A bare `MS` only works if the compiler resolves it through imports or the root namespace to the shared `ComShare.MS` namespace. The projects around this form now use `ComShare` more directly. The new F_SENSEI file imports `ComShare`, `ComShare.CS` and `ComShare.MS.clsMsg`, and MeiboCreatror and F_Write are being moved to the full `ComShare.MS.clsMsg` path. Probably some project or reference change now makes `MS` ambiguous or leaves it unresolved, and the short form breaks or risks binding to the wrong type. I should confirm which name clashes in the whole solution, but the fix does not depend on knowing that.

I will write the full path `ComShare.MS.clsMsg.メッセージID.<name>` at each call site. That matches what the sibling files are doing. I could instead add an `Imports ComShare.MS.clsMsg` or an alias at the top of the file, as F_SENSEI does. But a file-level import changes how other unqualified names resolve in a large form, and an alias adds yet another local spelling. Qualifying only the enum references is the narrowest fix and keeps the style the same across the files changing together.

The receiver of each call is `clsMsg.ShowMessage`, and I leave it unqualified. It already resolves through whatever this form imports, and changing it is not needed for the enum lookup. I need to update every occurrence in the file, including both copies of the "copy source has no information for the selected subject" check and both copies of the "all subjects cannot be selected" check. One copy sits in the path that does not read from an export file and the other in the path that does. If I miss one, the ambiguity error remains. The extra arguments stay as they are: the string "データの書き出し" (write-out), the string "データの読み込み" (read-in), and "ひまわり先生" joined with `GL.clsGlobal.G_Nendo`, so the messages a user sees do not change.

Other forms that still write a bare `MS.clsMsg` will hit the same problem. I should search the solution for the remaining uses and qualify them the same way instead of fixing one file at a time. MeiboCreatror and F_Write are already being handled. Any others still need a look.

For testing, the first check is that the project builds with no ambiguous-name or unresolved-name errors for `MS`. After that, a short manual pass should raise a few messages and confirm they match the old text. One is a write-out that succeeds. Another is an import of a database that lacks `M_EXPORT_TEST`. A third is an import from a different fiscal year, which should still show the year-mismatch message with the "ひまわり先生" + year argument. A fourth is a specialist teacher choosing all subjects. Each of these should show the same message ID and return the same value in the same places as before.